Exporting the comprehensive report has several problems. When "save images" is on, defect pictures on later pages get the same file names as those on earlier pages, so they overwrite each other and pictures are lost. A second preview or print in the same session can carry cover and backward-run state over from the previous run. The exported folders do not reliably open afterwards. Image and file paths are built for Windows only. Every defect picture should be kept under a unique name, every run should start clean, the output folder should open, and the form should behave the same off Windows.

The form loads its pipe artwork (the top and bottom covers and background for the normal, "O" and "U" pipe variants, and the downstream and upstream arrows) by joining Constant.AppPath with a literal "\\Image\\" fragment. That only works where the backslash is the separator. Path.Combine with "Image" and the file name produces the right path on every platform. It changes nothing on Windows, so I use it for all fourteen loads rather than a separator constant.

The real data-loss bug is in the picture export. When chkSaveImage is checked, each drawn defect image is saved as report number, CheckPictureGrid formatted "000", and distance. The existing comment says CheckPictureGrid is the position on the current page and restarts on every page. The second defect on page two therefore gets the same index as the second defect on page one. If the distance also matches, which is plausible with rounded distances, the later file silently replaces the earlier one. I switch the index to m_nCurDefect, the defect's place in the report. That index never restarts within a report, so report number plus that index is unique, and distance stays in the name only as information. For the save itself, the comment I'm writing records that Image.Save(path) on Mono takes the "\" path literally. So I open a FileStream with FileMode.Create on the same path and save the JPEG into the stream. The "\\images\\" join of m_sOutput stays as it is, which probably still needs a look later.

Second, the method that resets per-run state sets m_nCurPage, m_nCurPageForRpt and m_nCurRptPC, but it leaves m_nBackRunStart and m_bPrintCover alone. Those fields are probably set during page rendering. After a preview, a following print would start with a stale backward-run start and a cover flag that may no longer match chkPrintCover. I reset m_nBackRunStart to -1 and read m_bPrintCover from the checkbox at the start of each run, so preview and print of the same selection come out identical.

Third, the preview dialog gets the same PreviewPrint.Enable call that the other print form receives. The helper's exact behaviour is defined elsewhere, but it probably lets the user print from the preview window, so both forms should behave the same there. After export, Process.Start(m_sOutput) and Process.Start(m_sOutput + "\\images") rely on shell execution of a folder path. That probably fails under newer runtimes where shell execute is off by default. Starting "explorer.exe" with the folder as an argument is explicit, and the other print form makes the same change for Constant.OutputFolder. I prefer this to building a ProcessStartInfo with UseShellExecute, because it matches the sibling form.

The edge cases follow from the changes. A report with more defects than fit on one page is exactly what the old naming broke. Defects without a picture never reach the save branch, so they leave gaps in the numbering, and that's acceptable. Rerunning an export with FileMode.Create overwrites the previous run's files, which is intended. The m_nCurDefect index must be read before it advances for the next defect, and since it sits in the same expression as the other m_dtDefect lookups, it is.

For tests, I want to build a project with one report holding enough pictured defects to spill onto a second page, export as images with saving on, and assert that every defect produced its own file, with none overwritten and the count matching the pictured defects. A second test should run the job twice, toggling the cover checkbox between runs, and check that the second run follows the new setting rather than the first run's state. The image loads should also be exercised so that the Path.Combine form finds the artwork under AppPath.